The display-type enum for navigation is nested inside the navigation service, so every caller has to write `NavigationService.DisplayType.Popup` or `.Page`. Each use is tied to the service class. The enum should stand on its own so view models can refer to `DisplayType` directly, while popups and pages keep opening as they do now.

Today this view model's add-configuration handler calls `NavigationService.NavigateToAsync<SelectLoggerViewModel>(Group, NavigationService.DisplayType.Popup)`. The handler passes the group so the picker can leave out models already in it. The `NavigationService.DisplayType` qualification only resolves because the enum is a nested member of the service type. It is probably reached through a member whose name matches its type. Because of that nesting, any code that wants to pick a popup or a page depends on the concrete service class. I am moving the enum out of the class into the service's own namespace, and I prefer that to adding a type alias.

In this file, that means adding a using for that namespace and passing `DisplayType.Popup`. The group argument and the un-awaited call stay the same. Every other view model that passes `Popup` or `Page` needs the same using and the shorter name, and I still need to check that nothing else refers to the old nested path. The new namespace shares its name with the service, so I also need to confirm that `NavigationService` still resolves to the member and not to the namespace. A test should pin down that `Popup` still opens `SelectLoggerViewModel` as a popup with the group passed through.